When an order moves to UnderApproving, the approval email computes the total in base currency by dividing by the exchange rate. If the order has no exchange rate set, this divides by zero. An unset rate should count as 1, so the total is used as is.

In the UnderApproving branch of ChangeStateCommonOrderHandler, totalAmountInBaseCurrency is TotalAmount ?? 0 divided by ExchangeRate ?? 0. A null rate therefore becomes a zero divisor. If these are decimals, that is probably a DivideByZeroException, which aborts the email after the state change has already succeeded. If they are floating point, the email shows infinity or NaN. Orders in the base currency probably never get a rate, so this is a common path, not a rare one. The smallest fix that fits the existing null-coalescing style is to fall back to 1, which is the neutral rate. I would rather do that than skip the email or special-case the null. I'll also update the comment to say that an unset rate counts as 1.

A rate that is explicitly stored as 0 still divides by zero. I should check whether validation elsewhere prevents a 0 rate. Tests should confirm that a null rate leaves the total unchanged, that 1000 at rate 4 gives 250, and that a null total still gives 0.